The HFV spacer bolt selection gives wrong results in three cases. With a vertical bracket, a load just over the first row at 120 mm and above gets 2.5 kN even on concrete whose reduction factor would raise it. In another table block, the load group 5 row is capped at 2.5 kN, so a load that fits that row's tabulated 2.7 kN is rejected. When an SL30 panel is overloaded, the run keeps going past the SL30 check. It can report the overload twice and lose the SL30 thread. Capacities should follow the table, and an SL30 overload should be reported once and stop.

The SL30 path sets `SpacerBolt.Thread` to "SL30", checks the load against limits divided by lLf, and zeroes `Frd` on overload. When `Frd` is zero it adds `HFV_OVERLOAD`, but it does not leave the method. Only the success case returns true. The overload case falls through into the thickness-driven selection below, which ignores SL30 entirely. That selection can hit its own zero check and add a second message. It can also overwrite the thread. The fix is to return false right after the single message. That keeps the thread at "SL30" and makes the caller see a failed selection. The comment above the branch also describes this fall-through, so I rewrite it to say the overload is reported once and ends the selection.

In the thickness ≥ 120 block, every neighbouring row multiplies its capacity by `VReduction`: the first row's vertical case uses 2.5 × VReduction and the next row up uses 3.5 × VReduction. The guard of the 2.5 row with `VerticalB` already compares against 2.5 × VReduction × Faktor, yet it assigns a bare 2.5 to `soll_frdH`. On concrete where VReduction is above 1, the load passes the guard but gets a capacity that is too low. It should be 2.5 × VReduction, consistent with its own condition.

In the other block, the load group 5 row is capped with `Math.Min(2.7 * VReduction, 2.5)`. The row before it already covers loads up to 2.5 × Faktor with `VerticalB`, so the cap leaves that row unreachable and never lets it give its tabulated 2.7. I suspect the 2.5 was copied from the load group 2.5 rows just above. Capping at 5.0, the load group limit this row assigns, restores the intended value. I am not raising the 1.7 row's 2.5 cap, because that row really is load group 2.5.

A test should drive the selection directly through a small wrapper on the test core. Case one: 1/3/4 at 100 mm with a vertical bracket and a 2.6 kN load. That should select the 2.7 kN row, with `Frd` at 2.7 scaled by the factor the test's load uses, and load group 5. Case two: 1/3/9 at 120 mm on C35/45 with a 2.7 kN load. That should give 2.5 raised by the reduction factor, probably 1.1 for that concrete. Case three: a 4 cm panel with no favourite and a load beyond SL30x2. It should return false, keep the thread "SL30", and leave exactly one `HFV_OVERLOAD` message after clearing the list. Next to this fix, the minimum-thickness warning in the evaluation only fires at exactly 6 cm, so a 6.5 cm panel slips past. That check should cover everything above 5 cm and below 7 cm.